The sound survey page shows its measurement-step title and instructions as hard-coded Dutch text, so every user sees Dutch whatever their language. These two strings should come from the app's localization resources, so the measurement step is translated like the rest of the interface.

Right now, when `ViewModel.State` is `SurveyState.Measurement`, the page sets `QuestionLabel.Text` and `QuestionDescription.Text` to fixed Dutch literals. It then adds a `RecorderControl` bound to the survey's `RecorderViewModel` with `MeasurementDuration`. The literals skip the localization resources entirely, so they never follow the device culture.

The fix is to pull both strings from the generated `Localization` resource class. That means importing `Caldelor.Presentation.Mobile.Resources.Localization` and referencing two keys, `Survey_Measurement_Title` and `Survey_Measurement_Description`. Those keys probably don't exist yet, so I need to add them to the resource files and check that the designer class exposes them. The Dutch resource should keep today's wording, and the other languages need translations. The description mentions 10 seconds, which should still agree with `MeasurementDuration`. The recorder setup stays exactly as it is. A test should check that, in the measurement state, both labels show the resource values for the current culture and not the literals.